The border code in the ActiveReports namespace does not build with the rest of the project. Its XML load and save paths read and write the per-edge style and colour attributes through a helper whose name no longer matches the project's attribute helper. The file also refers to an edge-order type and a pen-width type that nothing defines. I want the border to compile again and to keep its saved-layout format exactly as it is. Existing report layouts must still load with the same edge styles and colours, including black edges whose colour attribute was left out.

Today the border's ReadXml looks for each BorderXxxStyle attribute in turn: left, then top, right and bottom. If it finds one, it parses the style with int.Parse and casts it to BorderLineStyle. It then reads the matching BorderXxxColor through XmlAttributes.GetNamedIntProperty, and a result of -1 means Color.Black. WriteXml mirrors this. It writes the style only when it is not None, and it writes the colour only when it is not black, through XmlAttributes.SetNamedIntProperty. The format depends on the reader returning -1 for a colour attribute that is absent.

The build problem is the helper name. The attribute helper the project provides now goes by XmlAttributeHelper, with GetIntAttribute and SetIntAttribute. XmlAttributes also shares its name with System.Xml.Serialization.XmlAttributes, which is an easy source of ambiguity. I could add a thin class under the old name that forwards to the new one. I would rather call the real helper directly at the twelve call sites. A forwarding shim keeps the confusing name alive, and nothing else in this file needs the old spelling. The change at each site is only the class and method name. The arguments, the -1 check and the ColorToInt conversion stay exactly as they are.

The part I need to confirm is that GetIntAttribute really returns -1 when the attribute is missing, as the old reader did. If it returns 0 or throws, every black edge written by WriteXml would come back as a different colour or fail to load. That would quietly break existing layouts. I still need to look at the helper's body before I rely on it. SetIntAttribute also has to create the attribute when it is absent and overwrite it when it is present, the same way the old setter did.

The second gap is two internal enums that the file appears to use without any definition. ZoneKind names the edges in the order of the border's per-edge arrays: Top, Left, Right, Bottom. That order is not the Left, Top, Right, Bottom order the XML is read in, so I will keep them as they are and not reorder either one. ItemKind is documented as the pen widths of the line styles, with the value being the width. Its members Left00 to Left03 take the values 0 to 3. The names are unclear, but the values are what matters, so I keep them as plain sequential members. I put both in a separate namespace block at the end of the file as internal types, so they add nothing to the public surface. They sit beside the public BorderLineStyle, TextAlignment and VerticalTextAlignment enums that now live in their own file.

Some existing behaviour stays untouched. int.Parse still throws FormatException on a non-numeric style. Any integer is still accepted as a style, even one outside the DashStyles and PenWidths tables. An edge whose style is None still loses a non-black colour when saved. I am not changing any of that here, because this work is about getting the file to build with its format intact.

A test should pin down the round trip. It should save a border with mixed styles and a mix of black and non-black colours, then load it into a fresh border. The result should have the same styles and colours, and no colour attribute should be written for a black edge. A second case should load XML that has a style attribute and no colour attribute, and expect Color.Black. A third should check that None edges produce no attributes at all. Finally, it is worth checking that every reference to ZoneKind and ItemKind in the project now resolves to the new definitions.